Every test class that runs the game against the fake Evrario backend carries its own copy of the same setup. Each one starts and stops the backend and repeats the same boot steps, pointing the server settings at it and loading Main. That copying should go, so new tests get a backend-wired boot for free and the copies cannot drift apart.

Today AdsTests, like DebugMenuTests, ConsentTests, MissionTests, GameplayTests, XPTests, MiscTests and ServerTests, holds an EvrarioServer.Backend field. It starts the backend in its constructor and stops it in a Dispose override after base.Dispose. Its boot does the same thing in every class: EngineHost.Reset, set Resources.Load<ServerSettings>("Settings/Server").url to m_backend.Url, LoadScene("Main"), then one Frame. Nothing differs between the copies except the name of the wrapper, ServerTests' optional url and ServerTests never stopping its backend, so the right home is GameTest. GameTest should own m_backend, start and stop it around each test, and offer Boot() doing those four steps. The tests keep reading m_backend.Url, Log, AnalyticsEvents and RequiredClientVersion through the inherited field, so the field has to stay visible to subclasses.

In AdsTests the local handler subscription and the wait for settingsUpdates stay as they are. Only the boot body becomes Boot(). ServerTests' old helper took an optional url. A test that boots without the backend may therefore need Boot to accept an override, and those call sites still need a look. Ordering matters too. The backend must start before any test sets RequiredClientVersion and boots, and it must stop after base teardown. The existing suites passing unchanged is the check.